Two problems come up in cable-drawing dimensions. First, resolving a dimension point on a connectable object that has no symbol crashes when the requested type is the plain dimension point, instead of falling back to the point's own position. Second, switching a dimension back from a custom value always resets its line width to a fixed default, which throws away the width that was saved beforehand. The width the user had before should come back, and the default should apply only when nothing was saved.

In the point lookup, the guard reads `type == DimensionPointType.DimensionPoint || point.ConnectableObject.Symbol != null`. So for the DimensionPoint type it indexes `Symbol.DimensionPoints` even when `Symbol` is null. That is a null dereference, and the existing comment already says so. The intent is plainly "use the symbol's dimension point if there is a symbol, otherwise use `point.Translation`". I'll make the condition depend only on `Symbol != null`. For a symbol-backed object nothing changes for any type. A null symbol now falls through to the translation for every type. One thing I'm not sure of is whether a symbol's `DimensionPoints` always has an entry for every type. That doesn't change here, but it may need a look.

In the restore path, the color is restored from `_NonCustomValueColor`. The width, though, is unconditionally replaced with a new `ValueHolder` of 0.00018 in the current length unit, so whatever `SaveNonCustomValueVisuals` stored is lost. The check for a non-null, valid `_NonCustomValueWidth` that follows is then pointless. I'll build the default only when `_NonCustomValueWidth` is null and leave the existing validity check in place. A saved but invalid width is therefore still skipped rather than replaced. Tests should cover three cases. A connectable object with a null symbol and the DimensionPoint type should return the translation. A saved width should survive the restore. With no saved width, the width should be the 0.00018 default in the current length unit.